When the route picker opens, some routes never show their measured delay; their rows stay blank even though the measurement ran, and the stored delay for those servers may stay unset too. Every route in the picker should end up showing its own delay, and a window test should hold this in place. The window test classes also each repeat the same "fresh guest, not connected" setup, and that setup should live in one place.

In the list form, `UpdateDelay(index, delay)` returns early when the form is disposed or when `index >= this.ScrollList.Items.Count`. Delay results probably come back asynchronously, and some can arrive before the rows exist. The count check silently drops those results, so the row never shows its delay. Depending on what the rest of the method does, the server's stored delay may also never be set. I will keep the `IsDisposed` check and remove the count check. I still need to confirm that the rest of `UpdateDelay` handles an index that has no row yet, so it records the value and later shows it without indexing past the list. Clamping the index or retrying on a timer would be guesses, so I avoid them.

For the test, the route-choosing window test first sets every `ServerInfo` item's `delay` to 0 before it connects. That way, values left over from earlier tests cannot make it pass. After the picker opens, it waits until every `View.ListViewChild` row's private `m_nDelay` is above 0, read through `Window.Get<long>`. It then asserts that every server item has a positive delay, and only then clicks the first row and runs the existing selection checks. The `WindowTests`, `AccountPagesTests` and `ShopAndSettingsTests` constructors all repeat the same reset steps: stop the controller, reset the user, set `selectindex` to 0, and set the version to "2.0.0" as already read. I am moving these into a single method on `StandIns`. `ShopAndSettingsTests` keeps its own `ConInfo` setup lines.